Picking up a stealth item while the quest detail panel is open throws an exception. The unlock dialog should just wait until later, and the game should carry on normally. Separately, the player script only finds the on-screen joystick in one control setting. If the setting changes during play, the reference can stay empty. The claw effect on a hit also spawns at a wrong or odd rotation. A stealth pickup should never throw, the joystick should always be found once the level is running, and the claw effect should spawn turned 90 degrees about the vertical axis.

In FixedUpdate, PlayerController looks up the object tagged "Joystick" only when joyStick is null, the level isn't finished, and UserPrefs.accelerometerFactor equals 2. Under any other control setting the field stays null. Later code in the file probably reads joyStick, so switching to joystick control mid-level could hit a null. I'll drop the accelerometerFactor condition and keep the null check and the isLevelFinished guard, so the lookup runs once and then stops. SupportController has the same accelerometerFactor condition, without an isLevelFinished guard, and gets the same fix. I still need to check that every scene running this code actually has a "Joystick"-tagged object, because otherwise FindWithTag returns null and GetComponent throws every frame.

The stealth-item handler chooses between two branches. Only the else branch instantiates the LevelAnimalUnlock menu, yet the line that writes "Stealth Power +1.\n Use stealth to silently kill preys." into the lbl_LevelAnimalUnlock label runs after the if/else either way. When the first branch is taken, which is probably the case that defers the menu because the quest detail is visible, there is no label to find and the text assignment throws. Moving the assignment inside the else, right after the Instantiate, ties it to the menu that owns the label. A null check alone would quietly skip the text. I also need to confirm that whatever later shows the deferred menu writes this text itself, or the dialog will come up with its default wording.

The three claw-effect Instantiate calls, for the Type1, Type2 and Type3 branches, pass new Quaternion(0,90,0,0). That sets the raw x, y, z, w components, not Euler angles, so it is a non-unit quaternion that does not mean "90 degrees about Y". Quaternion.Euler(0,90,0) says what was intended. The bloodEffect spawn at Quaternion.identity stays as it is.

For tests, I'd put the player on the StealthItem while the QuestDescription object is scaled to one. The test should check that no exception is logged and that the detail's InstantiatePendingMenu records Unlock_menu as pending. A check that joyStick is set regardless of accelerometerFactor would also be worth adding.